A patroller that ends up past the right end of its route, for example one placed at x = 12, never walks back into its patrol range. It keeps pausing at that spot. It should walk back toward the left end like any other patroller.

Today the walking check triggers a pause whenever x is at or beyond waypoints[0], or at or below waypoints[1], whatever the current direction. waitOnWaypoint probably flips dirRight after the pause. A patroller outside the right end therefore pauses, turns to walk left, and on the next walking frame is still beyond waypoints[0]. So it pauses again and turns back. It stalls there instead of returning.

The fix is to count an end only when the patroller is walking toward it. Crossing the right end counts only while dirRight is true, and the left end only while it is false. A patroller already past an end then just walks back through. I prefer this to clamping the position to the ends, because clamping would teleport a misplaced patroller. The isWalking guard still lets only one coroutine start per end. The test should place the patroller at x = 12, run about 180 frames, and assert that its x drops below 10.5.